In NextButton, the block that decides whether to show an interstitial ad after opening the level info popup uses cryptic local names (lvl2, lvlType2, lvlNum2). The trailing "2" suggests a second copy of something and makes the ad condition hard to read. Please give these locals clear, descriptive names without changing behaviour.

Right now the handler rescales an ancestor transform, destroys the current popup, renders the level info popup, then fetches the level via GenericLevel.getLevel(levelID) into lvl2 and pulls its type and number into lvlType2 and lvlNum2. If the PREMIUM_LICENSE_NONCONS_PRODUCT_ID item is not owned, it shows an interstitial for DAILY levels numbered 0 or 2, or FREE levels numbered above 35 and divisible by 4. The logic is fine. The names are the problem: the "2" suffix is unclear, and it makes the condition read as though two levels were in play. I am renaming to level, levelType and levelNumber.

This is a rename only. Every comparison (== 0, == 2, > 35, % 4 == 0) and the showAd call stay exactly the same. I still need to check that nothing else in this method already declares level, levelType or levelNumber, because C# won't allow a local to shadow another one in an enclosing scope. A quick manual check that ads still appear on the same levels is enough. I am doing a similar cleanup in SoomlaDataManager, where a deserialized dictionary is misleadingly named list.